The AI move code for the mage, archer and bomber, along with the move-event helper on the map model, calls two tracing hooks on the game instance named RRR and CCC. Nobody reading these calls can tell what they do, and the names invite guessing or accidental removal. The hooks should get descriptive names that say one marks the start of a traced section and the other records a labelled checkpoint inside it. Behaviour must not change, and every call site must keep its existing checkpoint labels.

Today the mage's MakeMoveInternal calls Game1.Instance.RRR() on entry. It then calls CCC with "mg1" after gathering the targets and their firing positions, and with "mg4" once the route is known. In the attack branch it calls CCC with "mg5" and "mg6" around building the result. On the game class, CCC(string msg) and RRR() both have empty bodies, so they are no-op tracing points. The problem is only the naming: the calls give no hint that they are trace markers.

I'll rename RRR to TraceStart and CCC to TraceCheckpoint on the game class, and update every caller to match. That covers the mage, the archer ("a1"), the bomber ("b1", "b4", "b5") and EventArgsMove on the map model ("m2"). Other files probably call these methods too, so I'll search the whole project for RRR and CCC and treat the build as the check. I'm not adding overloads or keeping the old names as aliases. The methods are public on the game class but used only internally as far as I know, and keeping the old names would leave the same confusion in place. I'm also not filling in the bodies, because this is purely a rename.

The checkpoint strings have to stay exactly as they are, so any later trace output keeps the labels people already know. Because both methods are empty, there is no runtime behaviour to assert. The real check is a clean compile with no remaining references to the old names. The existing AI move tests, if there are any, should pass unchanged.